The BMP reader mishandles two kinds of file that real tools produce. A 16-bit image stored with BI_BITFIELDS and RGB565 masks loses its green channel: the six green bits are not scaled properly, so a pure green pixel does not come out as full-intensity green. An OS/2-style bitmap with the 12-byte core header, whose width and height are 16-bit fields, is not measured correctly. Both should decode and measure like any other BMP, with RGB565 green reaching 255 and core-header dimensions read correctly. Regression tests should lock this in.

The tests exercise BmpReader.Decode and BmpReader.Measure. The probable cause of the green problem is that the 16-bit path assumes 5-5-5 channels, or ignores the masks at offset 54, so a 0x07E0 green field gets cut to five bits or scaled wrongly. The core-header problem probably comes from reading width and height as 32-bit values at offsets 18 and 22 whatever the header size is. With a 12-byte header, those offsets hold a 16-bit width at 18, a 16-bit height at 20, planes at 22 and bit count at 24. The reader code still needs a look to confirm both.

For the fix, the 16-bit decoder should take its per-channel shift and width from each mask and scale each channel up to eight bits, so a six-bit green of all ones maps to 255. Hardcoding a 565 branch would only cover this one layout, and deriving from the mask also handles 555 and unusual masks. For headers, the reader should branch on header size 12 and read 16-bit fields from there. Decode and Measure should share that header parsing so they don't disagree.

The first test builds a 2×1 image. The data offset is 66, the header size 40, the bit count 16 and the compression 3, with the three masks right after the header. Its row of two 16-bit pixels is four bytes, so no padding is needed. It checks that the RGB output is exactly red then green, at 255 each. The second test builds a 3×2 24-bit bitmap with a core header and a data offset of 26. Its rows are 12 bytes: 9 bytes of pixels padded to 12. It checks that Measure returns (3, 2). If 16-bit reads at 18 and 20 were taken as 32-bit, the width would pick up the height bytes and come out wrong.